Updating matchmaking preferences while in the match queue still checks the queued match type against `MatchType.Invalid`. In the current code, the "no match type" value of `MatchType` is called `None`. The file should compile, and the preference update should keep verifying that a real match type is queued.

In `updateMatchmakingPreferences`, when the player is in the match queue, the code first verifies that `MatchQueueMatchType` is set. It does this by comparing it with `MatchType.Invalid`. Only then does it check that the queued type equals the type whose preferences changed, and send a `MatchmakingUpdatePreferences_ClFe` with the allow-AI and expanded-window player prefs. The related code I'm touching uses `MatchType.None` as the empty value, so the `Invalid` name probably no longer resolves. I'll switch the guard to `MatchType.None` and leave the rest unchanged.

I'll keep it as an `XDebug.Verify` guard rather than dropping the check. An unset queue type while `InMatchQueue` is true is a bug worth logging. A failed Verify also still returns false, so no message is sent. I'll search the other callers for leftover `Invalid` references.

A test should pin down two cases. In queue with a matching type, exactly one update is sent. With the type unset, nothing is sent.